The main form needs the mouse's screen position to place the album-art preview beside the cursor while a match is pressed. It also reads an exit flag. Neither is available to it today, so the form cannot build or run. The form should build, and the cursor lookup should work through .NET rather than the Windows-only user32 call.

Fmain already defines a POINTAPI structure with integer x and y, and code elsewhere in the form probably passes it to GetCursorPos to find where to put PreviewForm. Nothing in the class fills that structure any more. The project is also moving away from Windows-only assumptions, for example by using Path.DirectorySeparatorChar in place of a hard-coded backslash. A user32 declaration would tie the form to Windows again. The form probably also reads or sets an EXITCODE flag next to EXITCODE2, so I declare it as a private Boolean, which starts as False.

I could rewrite every caller to read Cursor.Position directly. Instead I keep the existing call shape: a private GetCursorPos that takes the POINTAPI ByRef, copies Cursor.Position.X and Y into it, and returns 1 the way a successful Win32 call would. That leaves the callers and any checks on the return value untouched. Cursor.Position gives screen coordinates, which matches what the old call returned, so the placement maths does not change. A test should check that the filled x and y equal Cursor.Position and that the preview appears next to the pointer.